The tool panel refresh decides how to lay itself out by comparing the map type against the raw numbers 3 and 1. That makes it unclear which map kinds are meant, and it will quietly break if the numbering changes. The checks should say which map kinds they mean.

Today the refresh of RP_TranTools decides two things from n.MyMapType. A value of 3 counts as a jumble map, which hides IC_ReasonEvals and IC_ObjectionEvals and shows the balance evaluation containers instead. A value of 1 labels RB_TranEval with LocalizedString.Item, and every other value gets LocalizedString.Contention. The comments only repeat the numbers, so a reader cannot tell which map kinds 3 and 1 are. I plan to compare against the named constants SimpleModelConstants.MAP_ANALYSIS and MAP_GROUPING, and to reword the comments to say "analysis map" and "grouping map". I could add a local enum or private constants here, but that would be a second source of truth beside the model's own definitions, so I reuse those instead.

Behaviour must not change. Before committing I need to confirm that MAP_ANALYSIS equals 3 and MAP_GROUPING equals 1. Other places in the project probably still compare map types against bare numbers and deserve a search. A test should pin down the existing behaviour for each map type: which pair of evaluation containers is visible, and which caption RB_TranEval shows.